Enemy15 has two problems. Any player can press G to force its glitch effect, a leftover debug shortcut that should only work in debug builds. Its attack also waits for the wrong lengths: the prepare and attack pauses run for whatever animation was playing before, not the one just started.

In the update path, Enemy15 starts DoGlitching whenever G is pressed or _glitching is set, with no build check. The G shortcut should stay useful for testing but stop working in release, so I'll require Debug.isDebugBuild alongside the keypress and leave the _glitching condition as it is. BossE20 has the same G shortcut, plus an R key that forces ATTACK3, and it needs the same guard. Other enemies probably carry these shortcuts too and still need a look.

The attack coroutine reads getCurrentAnimDuration before calling SetAnimation. That means prepareDuration is the length of the previous clip, probably Idle_01, and attackDuration is the length of the prepare clip. Moving each read to just after its SetAnimation should fix both waits, assuming SetAnimation updates the current track at once. A test should check that in a release build G does nothing, and that each wait matches the clip just set.